Opening a workflow configuration for a file path deletes whatever file already sits at that path. A real executable or data file with that name gets truncated and then deleted. Opening the configuration must leave existing files untouched, and it must still work when no file exists yet.

Right now the code builds filePath from the directory of file plus fileName. It unconditionally calls File.Create(filePath).Close(), then ConfigurationManager.OpenExeConfiguration(filePath), then File.Delete(filePath). The placeholder is only there because OpenExeConfiguration needs the executable path to exist. When a file is already at that path, File.Create truncates it and File.Delete removes it, so the caller loses real data. The fix is to check File.Exists first and only create and delete the placeholder when this code created it. I prefer that over wrapping the sequence in try/catch, because a catch would still destroy the existing file.

Separately, the read-only check calls File.GetAttributes(config.FilePath). The .config file it points at may not exist yet, so I guard that with File.Exists too. A test should show that an existing file at filePath keeps its content after the call. A second test should show that when nothing existed beforehand, no placeholder file is left behind.